Several journey tests build their situations by hand instead of playing them. The chest test sets a level-up flag so a weapon chest appears. The inert-loot test rewrites the chest prefab's loot list. The caged Lady Tallowmere test forces the cage state, the unlock trigger and a key. The Mr Bigguns boss fight, in another file, presets the laxative flags. Because of this, the tests can pass while the real sequence of play is broken. I want each journey to be reached through actual play, from the chest to the freed Lady Tallowmere, with the same checks kept.

Right now AChestOpensAndItsLootGoesToTheHero sets hero.needToSpawnChestWithWeapon and walks with the WalkToAChest helper to the first unlocked chest that has loot. ChestLootLiesInertUntilTakenThenAttacks clears and refills the prefab's possibleLoot so the coming rooms hold an Emerald Dagger, a Spiked Club and then a Rocket Launcher. FreedFromHerCageLadyTallowmereLandsAndMournsMrBigguns sets ladyTIsCaged, activates cageUnlockTrigger and gives one key. The boss test in the other file sets biggunsNeedsLaxative and heroHasLaxativeForBigguns before it talks to Mr Bigguns. Every one of these skips the step that normally produces the state, so none of them would notice if that step failed.

For chests, I'll merge the two tests into one. The hero walks right with WalkRightTo until a room has an unlocked chest whose loot carries a Weapon2. That needs no flag and does not touch the prefab. Inside the same test, once the chest is open, I check that the loot is active in the hierarchy and that its Weapon2 is disabled. That pins "inert" more directly than the old test did, which only checked that the loot was shown. After taking and equipping, the gear_baseDamage sum check stays. Then holding Mouse0 must add exactly one to attacksPerformed. The stderr capture moves here so any exception the engine prints while the weapon sits in the chest fails the test. I restore Console.Error in a finally block so a failed assert does not leave the redirect in place.

There is a trade-off. The old test named three particular weapons, two of which threw without a hero and one that switched itself off. The merged test covers whatever weapon the level happens to place. I accept that in return for a real path, but it is coverage I lose, and it probably deserves a separate look if those weapons regress.

For Mr Bigguns, the laxative story test already plays up to the point where the RhinoCatBoss appears. It is the natural place to continue, rather than presetting flags elsewhere. So I extend it and rename it to describe the whole arc. It checks max health against biggunsStats. It waits, at most 20 tries, for a Pointy Spike hit. It brings him to 1 health with the chest still locked, then kills him through the head. After that it checks that the chest unlocks, that biggunsIsDead and ladyTIsCaged hold, that the unlock trigger is active, and that the slain message is logged. The old boss test in the other file then becomes redundant and goes away.

The keys are now checked by picking them up. After letting them land, the hero walks into them, and hero.smallKeys must rise by two. Unlocking the cage must spend one. That replaces counting SmallKey objects, and it proves the keys can actually be collected. The cage part keeps the old assertions: she lands near cageEscapeLandingPosition with zero vertical velocity, and she mourns with "Thank you, hero... Poor Mr Bigguns..." for 5.5 seconds.

Once the chest test no longer uses WalkToAChest and the inert test is merged into it, nothing calls it, so I remove it. I need to check that the Logged helper I use in the spike loop behaves like the old Log(hero).Any(...) check. The frame counts stay those the separate tests used. The longer journey makes failures harder to localise, so each phase keeps its own asserts.